The system-information report mangles or drops some data. Registry strings with non-ASCII characters come out as question marks, binary values lose bytes above 0x7F, and multi-string values don't show their entries. A query for a named value crashes with an error when some subkeys lack that value, instead of skipping them. WMI "all" queries repeat properties when more than one object comes back. Command queries pass through the command shell, so arguments containing characters like ";" are not passed to the program as given. The report should show these values faithfully and run programs with their arguments intact.

Right now a registry string value goes through convRegValueToHTMLString(string), which turns it into bytes with ASCIIEncoding and back into chars with ASCIIEncoding again. Any character outside ASCII becomes '?' before the per-character HTML conversion ever sees it, so "Café 中" is lost. Binary values use the byte[] overload with ASCIIEncoding too, so a byte such as 0xC8 also becomes '?'. Multi-string values fall into the generic branch, which calls ToString() on a string[] and prints the type name, not the entries.

For strings I want no lossy step at all. Encoding to UTF-16 with Encoding.Unicode and decoding with the same encoding gives back exactly the original chars, so the overload takes an optional Encoding and the string path passes Encoding.Unicode. For raw bytes the natural reading is one byte per character, and code page 28591 maps every byte to the code point with the same number, so 0x41 0xC8 becomes "AÈ" and then "A&#200;". I keep that as the default when no encoding is given, so other callers of the byte overload probably keep their old behaviour for ASCII bytes. MultiString gets its own branch that joins the array with "; " and sends it through the same HTML conversion.

When a specific value is asked for, returnRegistryInformation recurses into every subkey and calls node.GetValue(value).ToString() without checking for null. A subkey without that value throws NullReferenceException, and the whole query turns into an error. I'll only add the row when GetValue is not null. While in there, the subkeys opened during recursion and the top-level key are never closed. I'll wrap each subkey in a using block and close rk after the listing, and I'll do the same kind of cleanup for the Process in the process listing and for the ManagementObjectCollection and searcher in the WMI query.

For WMI "all", the property-name list is built by looping over every returned object and adding each property name. With two objects every name appears twice, and each object's output repeats. I'll add a name only if the list doesn't already have it. That keeps the order of first appearance and needs no other change to how the names are used later.

getCommandOutput builds "cmd /c program args". The shell then reads the argument string, so ";" and other characters it treats specially don't reach the program as written. Starting the program directly with ProcessStartInfo(processToStart, processArguments) avoids that, and a null argument string is acceptable there. Blocking of commands like "x & cmd" seems to happen before this method is called, but I should check that it doesn't rely on cmd being in the path. I'll also WaitForExit after reading stdout and close the process. The XML doc comment has to say the program is no longer started through a command shell.

Tests should pin down the following. A scratch HKCU key with a non-ASCII string, a binary value with a high byte, and a multi-string must render as "Caf&#233; &#20013;", "A&#200;" and "one; two". A query for "ver" across one subkey with VER and one without must give the VER row and no errors. A WMI fake with two objects must list each property once per object, and the unparsed-array error must come once per object. A command argument of "hello;there" must come back unchanged.